The editor inspectors for crossings, connectors and the road network all work with the road-type presets through a class whose name is an unreadable string of letters. That name makes the editor code hard to read and maintain, and it is awkward for anyone writing their own editor scripts against the road-type presets. The class should have a clear, descriptive name in line with the other ER-prefixed types. The road-type popups and preset handling must behave exactly as they do now.

In this inspector, OnEnable clears scr.roadTypesDynamic and loops over baseScript.roadTypes as QDQDOOQQDQODD, keeping only entries whose roadShape.Count is 2. The two "Road Type Preset" popups take their labels from QDQDOOQQDQODD.RoadNames(baseScript.roadTypes). When a selection changes to a value above 0, they copy the material from roadTypes[index - 1]. The logic is fine; the problem is only the type name. The same class is used in the other editors: RoadNames, UpdateUVTiling and AssignSideObjects are called on it, some by its fully qualified EasyRoads3Dv3 name, and the crossing editor declares a local of that type. I'm renaming the type to ERRoadTypes, matching ERModularBase and ERCrossingPrefabs. I'm not adding a using alias or a wrapper class, because either would leave the unclear name in the codebase and give two names for the same class.

Every reference in the editor assemblies has to move to the new name at the same time, including the fully qualified EasyRoads3Dv3.ERRoadTypes calls, or compilation breaks. Nothing else changes. The Count == 2 filter, the "> 0" guard and the "- 1" index offset stay as they are. The runtime declaration and its serialized list in ERModularBase probably need a look to confirm that existing scenes still load their road types after the rename. A check should confirm four things: the project compiles, the popups list the same names as before, roadTypesDynamic still holds only the two-point road shapes, and choosing a preset still assigns that preset's material.